The static HTML pages exported for a project are malformed and link to the wrong things. The meta tag in the head has no space between its attributes and misspells "charset", so browsers may not pick up UTF-8. The project info table's opening tag is never closed, which breaks the layout. Document records almost always show the generic file icon and link to the raw file, even when a thumbnail and an HTML page for the record exist. The export should produce valid markup and use those files when they are present.

The writer builds the page head and body by hand-concatenating strings into an HtmlTextWriter. Two of those strings are broken. The Content-Type meta tag runs `http-equiv` straight into `content` with no space, and it spells the encoding parameter "charse". As a result the UTF-8 declaration probably gets ignored, and encoded project names and categories can render wrongly. The projViewInfo table's opening tag ends after the style attribute with no closing `>`. The following `<tr>` then lands inside the tag, and the whole info block falls apart. Both are pure string fixes: add the space, correct it to "charset", and close the tag. Nothing else about the markup needs to move.

The Document branch has a logic bug. It builds `thumbnailFile` as `recordPath + "_smallnals.png"` and `link` as `recordPath + ".htm"`. These are relative paths, which is what the page should reference. But it then passes those same relative strings to File.Exists. That resolves against the process's current directory, not the project folder, so the check nearly always fails and we fall back to File.png and the bare recordPath. The fallback for the icon already checks `projPath + "\\Meta"`, so the pattern is clear: prepend projPath only for the existence test. The stored value stays relative so the emitted src and href still work from the exported page. I don't want to make `thumbnailFile` or `link` absolute, because that would leak local paths into the HTML.

I should check whether the other record-type branches above have the same bare File.Exists call, and whether projPath always ends in a separator. The string concatenation assumes it does, as the existing `projPath + "CollectionSmallnals.png"` check does. A test should export a project containing a document with both a `_smallnals.png` and a `.htm` beside it, and assert the page references them. It should also confirm the head and table markup parse cleanly.